The user-maintenance form no longer lines up with its own controls. The save routine, the refresh handler, the search-box keypress handler and the routine that enables or disables the editing controls still use the old names for the full-name box, the active checkbox, the users grid, the search box, the cancel, delete and close buttons, and the logged-in user's id. The form should build again and behave as before: saving, refreshing, filtering and toggling edit mode should act on the controls the form actually declares, and saves should be stamped with the current user's id.

This part of the partial class does four jobs. The save routine assembles an SQL statement from sqlParts. One branch handles a new user and the other an update keyed on _currentRecordIndex. Both branches read the password box, the full-name box and a byte from GetCheckedByte on the active checkbox, and both stamp the row with RecordStore.Flags.UserId. After saving it reloads the grid through PageLayout/Holder41 and SaveUser, calls SetControlsEnabled, and resets the checkbox. OnSelectionChanged, which handles btnRefresh.Click, reloads the same way. OnKeyPressValidate cleans up the search text, and when a particular key arrives and the text is non-empty it reloads. SetControlsEnabled switches the toolbar buttons and clears or locks the detail fields.

The problem is that every one of these routines names controls that the form's declarations no longer use. txtCompleteName, chkEnable, grdPrivilege, txtSearch, itemAbort, btnRemove and btnExit are old names for the full-name box, the active checkbox, the users grid, the filter box, and the cancel, delete and close buttons. The user id property is now CurrentUserId, not UserId. Because these are compile-time references, one stale name is enough to stop the project from building. The fix is a rename to txtFullName, chkActive, grdUsers, txtFilter, btnCancel, btnDelete, btnClose and RecordStore.Flags.CurrentUserId. The SQL fragments, the ResourceReader offsets and the order of sqlParts stay untouched, so the generated statement has the same shape.

I could add wrapper properties under the old names so that nothing in this file has to change. That would leave two names for every control and hide drift the next time the designer changes. Renaming the references keeps each control under one name. That matters here because the ambiguity is real: the sibling partial files of frmUser use their own sets of names, such as dgvXUser, dgv1, dgList, txtXSearch, txtLoginName and tsBtnSave.

Some edge cases come from the event wiring. OnKeyPressValidate still says Handles txtSearch.KeyPress, but its body now reads and writes txtFilter. If txtSearch and txtFilter are different controls, keystrokes in one would rewrite the other. I need to confirm which control the handler is meant to serve and line the Handles clause up with it. OnSelectionChanged handles btnRefresh.Click, and btnSave, btnNew and btnEdit keep their names here. I should check those against the declarations too, since another partial uses tsBtnSave, tsBtnNew and tsBtnDelete.

Outside this file, the other partials need the same attention. OnUserEdited still compares against Support.RecordStore.Flags.UserId. Handles grdPrivilege.CellFormatting and grdPrivilege.SelectionChanged remain even where the bodies now use dgvXUser. If UserId is gone, or grdPrivilege no longer exists, those lines will fail to compile as well. The grid-loading, grid-configuring, edit and save-validation partials all need to settle on the names that the designer actually declares, so a project-wide build is the real check.

For tests, the build passing across every frmUser partial is the first gate. Beyond that, I want to confirm four behaviours. Saving a new user and editing an existing one should write the full name and active flag, stamped with the current user's id. Refresh should repopulate the users grid. Typing in the filter box and pressing the trigger key should reload only when the text is non-empty. In SetControlsEnabled, save and cancel should be on when enabled is true and new, edit, delete and close on when it is false. The exact comparison values are read from ResourceReader offsets, so I check the behaviour rather than hard-coding numbers.